When moving text with the tools command, the rubber band for picking the new location starts from the wrong spot whenever a non-world UCS is active. It should start at the source MText's actual location, so users can place text accurately in rotated or offset coordinate systems.

SetNewTextLocation builds a PromptPointOptions with UseBasePoint enabled and passes src.Location straight in as BasePoint. MText.Location is stored in WCS. The editor, however, reads the base point of a point prompt as UCS coordinates, the same frame the picked point comes back in. That frame is why the code already transforms the result to WCS. Under the world UCS the two frames coincide and the bug is invisible. Under any other UCS the rubber band anchors at a displaced point.

The fix is to convert the location into UCS before handing it to the prompt. I do that by transforming by the inverse of editor.CurrentUserCoordinateSystem. That mirrors the existing conversion on the way out, so both directions stay explicit and symmetric. A test should set a rotated or translated UCS and check that the rubber band starts on the text. It should also check that the returned point still lands correctly in WCS. I'll update the doc comment to say the base point is given to the prompt in UCS.